The API controller wrappers in the platform layer (sessions, benchmarks, confirmations, clubs, profile, versions, stats and others) all end with the same two-step pattern: await the service client call into a local variable, then return that variable on the next line. The variable adds nothing. It is noise repeated across dozens of nearly identical methods and makes them longer to read and review. Tidy these methods so each one returns the awaited result directly. Request defaults, URIs, HTTP methods, generic types and extra arguments such as cancellation sources or caching flags must all stay exactly as they are.

Each controller method today sets a requestUri string, awaits ServiceClient.SendAsync with explicit request and response type arguments, stores the result in a local called result, and returns it. In the sessions controller this holds for AuthAsync, ChangePasswordAsync, the switch-account method and the restore-password method. The same shape recurs in the benchmarks, confirmations, locations, versions check, profile, club settings, mobile application settings and stats controllers. The local is never inspected, logged or changed before being returned, so it is pure ceremony.

I'll collapse each pair into a single return await statement. I considered dropping async and returning the Task directly. That would change behaviour: exceptions thrown synchronously inside SendAsync would surface differently, and any that escape from the null-check line would no longer land on the returned task. It also changes how stack traces look. Keeping async and await keeps the semantics identical and only shortens the text, which is all this cleanup is meant to do. I'm also leaving the if (request == null) defaulting lines alone rather than switching them to ??=, to keep the scope narrow.

The edge cases are in the arguments I must carry over unchanged. SwitchAccount sends a SwitchAccount.Request but expects an Auth.Response. ForgotPassword and the benchmark and stats calls return the plain ResponseMessage. The confirmations index passes a fresh RequestMessage on purpose, so the explanatory comment above it must stay. The versions check passes null and cached: false, and profile update forwards cts. Each of these must survive the rewrite exactly, including the HTTP verb (Post, Put or Get). The change spans many controller files, and I should probably search for any other methods still using the var result pattern so the codebase ends up consistent.

No behaviour should change, so tests should confirm nothing moved. For a handful of representative methods, a test against a fake ServiceClient should check the URI, the HTTP method and the request object it receives, and that the response it returns comes back unchanged. This matters most for the mismatched-type case in SwitchAccount, the cached: false flag in the versions check, and the null request defaulting in each method that takes a request.